The unit of work does not fit the shared interfaces and mapper it is built on. For an object it does not track, and for a row deleted at commit, GetState answers with StateInUoW.None. Callers are meant to test for StateInUoW.Unknown for that case, so the unit of work should report Unknown there and say so in its comments. Commit should also store new and dirty table descriptors through RowDescriptorMapper.Store in its current form, without the trailing boolean it passes today. Until both are fixed, the client cannot build against the updated interfaces and mapper.

Today GetState, for both an IRow and an IRowDescriptor, checks New, then Clean, then Deleted, then Dirty, and falls back to StateInUoW.None when nothing matches. The comment above the row overload and the comment in Commit about deleted rows both describe that fallback as None. Commit stores every new and every dirty descriptor with RowDescriptorMapper.Store, passing the connection string, the DBMS type, the descriptor and a literal true. It then moves each one into rowDescriptorsClean.

The "not tracked" state is probably renamed to Unknown in the shared enum, and the mapper's Store probably no longer takes that boolean. If so, this file fails to compile on both counts. The fix is to follow those names and signatures here rather than keep an alias or an overload in the mapper only for this caller. The meaning stays the same. The fallthrough in both GetState overloads returns Unknown, and both comments say Unknown, so the documented behaviour matches the code. I still need to check that whatever the boolean chose is now the mapper's default. If it isn't, dropping it could change how descriptors are written at commit.

Other users of StateInUoW.None elsewhere in the client, such as view models or the new identity map, probably need the same rename, and I should search the project for them. The check order and the list moves in Commit do not change. A test should pin down four things. GetState returns Unknown for a row or descriptor that was never registered. A row registered deleted reports Unknown after Commit, because deleted rows are not moved to clean. A descriptor stored at commit then reports Clean. A second RegisterNew for the same table name after commit still throws.